The scripted mode tests play survival and other modes end to end from a won save, but event and arena levels are never played. Those levels only open while the server is running their event, and offline nothing answers the ping, so a scripted player never sees them unlocked. I want end-to-end coverage for both. An event level should be bought in silver through its permit, then played, with its stage and reward paid. For arena, the deck should be drafted after buying a stack in silver, then the arena level won with it, all without exceptions in the log.

Play copies the won menu save into a fresh temp folder and runs the player script against it with a 6000 limit. It has no way to change the save first. GameBoot.Load always points UNITY_PERSISTENT_DATA_PATH at a new random temp folder, so I can't use it to boot the engine on the save that Play is about to hand to the player. In that save the event and arena places on the map stay locked, because nothing ever turns server events into buffs offline.

In the game, the server ping hands the running events to SyncManager, which calls ProfileManager.UpdateBuffs. I could stand up a fake server that answers the ping. It is simpler, and just as faithful, to call UpdateBuffs directly with the ServerEventStatus entries the server would send. I'll use paidLevel1 priced at 300 silver with the Paid01_permit item, and arenaLevel1 with the Arena01_permit item and price -1. Both end two hours from now, in milliseconds since the epoch, so they can't lapse during a run. Play gets an opt-in flag so the existing tests keep their old path. When the flag is set, an EventsOn step boots on the save folder, sets up and loads the profile, and applies the buffs. It then calls PlayerPrefs.Save and EngineHost.Reset so the player process starts clean. For that, Load takes an optional folder and falls back to the random path as before.

One trap is quietly booting an empty profile instead of the copied one. If that happened, the buffs would land on a save the player never reads. So before applying buffs I assert that Level01 in Normal mode has status 2. That proves the won save really loaded.

The arena draft and the event level will probably spawn towers and magics the test prefab set doesn't have yet. Any missing asset would surface as an exception in the log, and the tests assert that "\nException: " never appears. So Prefabs needs stun_tower next to the other towers. The magic entity setup becomes a loop over aoe_magic and frost_magic, each getting its Shooter with a BaseMagicBulletShooter and its asset path. The arena rules test also needs a look. It deals a mixed set of five cards and then checks CardDropExists against a fixed three-element array. That probably no longer matches the arena card list. I'll deal the arrow tower five times, which is as often as the arena cards data allows. The expectation then becomes "every card except Shoot_tower may still drop", derived from the cards themselves, so it doesn't depend on how many arena cards exist.

The player scripts for both modes still need writing. For the event, the script clicks the Event01 place, accepts the trade dialog, plays Level01 and takes the reward. For the arena, it pays the level, drops and opens a stack, takes six cards and presses play on the level info panel.

The tests should pin these down in order:
- event: the Festival title, price label 300, the TradeDialog, the PayLevel with Event01Event, TakeCard, the Event stage and session-over results, then Victory and the reward panel before returning to MenuScene, plus collectedLabel reading 1;
- arena: the Arena title and PayLevel with Arena01Arena, DropArenaCard at 0, the "Open the arena for 100 silver?" message, OpenArenaStack with Param 3, six TakeArenaCard actions, the play click, and the Arena01 stage and session win, ending on the reward panel and MenuScene.